A test that sets up a match with two players builds the Mockup scene by hand. It creates input devices for every player slot, initialises the scene and installs it as the current scene. The base test class already does the same thing. This duplication should go, so that every match-based test starts a match through one shared path and stays in step when that setup changes.

The test fills in a SetupInfo with random avatar descriptions and renderers. It then builds a Mockup, makes an array of IInputDevice sized to Constants.MAXPLAYERS with HumanPlayer.GenerateDevice for each PlayerIndex, calls Init and assigns Game1.scene. The base class's match-starting helper does the same steps after it fills in stage, time limit and life scale. That helper only takes those parameters, though. It cannot take a SetupInfo the caller has already customised, and that is why this test copied its body.

I'll split the helper. The existing method sets its fields and then hands off to a new protected StartMatch(SetupInfo) that holds the shared Mockup and device construction. The test calls that and keeps its own descriptions and renderers. Its assertions should be unchanged: after PastCountdown, two avatars exist and avatars[1] sits at (180, 0, 175). The split helper also has to return exactly the Mockup it installs as Game1.scene, so the returned reference and the live scene are the same object.